In the variable editor, the encryption checkbox is supposed to stay disabled while an encrypted entry is being edited, so it cannot be turned back to plain. It uses the grid's current selection, which can differ from the entry being edited, so the lock is unreliable. It should follow the edited entry.

Right now, when the panel's enabled state is set, chkIsEncry first takes the same state as the panel. The code then checks whether mVariableGrid.VarialbeTableGrid.SelectedItem is a CData_Para, and reads IsEncryption from that live grid selection. If that is true and editState is 1, it disables the checkbox. The grid selection is not a reliable source while editing. It can be null, or it can move to another row after the edit begins, because of a refresh or a re-sort. When that happens the check reads the wrong row or skips the lock completely.

The class already tracks the entry being edited in mSelectedParaItem, so I will test that field for null and read its IsEncryption directly. Keeping the type check against the grid would hold on to the same dependency I want to drop. A test should start editing an encrypted entry, clear or change the grid selection, and then confirm the checkbox stays disabled in edit state 1. I also need to check that mSelectedParaItem is set before this method runs.